In the fax area-code rules dialog, the dial prefix box is saved no matter what the "dial prefix" checkbox says. If a user unticks the checkbox but leaves text in the prefix field, adding or updating a rule still stores that prefix and shows it in the list. The stored rule then disagrees with what the user chose, and faxes to that area code may be dialed with an unwanted prefix. When the checkbox is unticked, the rule should have no dial prefix, both in the saved table row and in the list entry. This applies to new rules and to edited ones.

Today both the add path and the update path read txtDial.Text directly. When adding, the new SmartRow's "dial_prefix" gets the box's text and lvAreaCode receives an AreaCodeRuleItem built from the same text. When updating, the row found by the new area code gets "dial_prefix" from txtDial.Text, and the selected list item is replaced with an item built from it. chkDial is never consulted on these paths. chkInclude, by contrast, is already read and turned into "1" or "0" for "dial_area_code". So the checkbox state is dropped, and whatever text remains in the box becomes the rule's prefix.

The fix is to take the checkbox into account everywhere the prefix is written. If chkDial is checked, use txtDial.Text. Otherwise use an empty string. That gives four spots: the new row, the new list item, the updated row, and the replaced list item. The list items must get the same value as the table. Otherwise the hidden prefix column in the list drifts away from the stored row, and reselecting the item would probably put the stale prefix back into the form. I could clear txtDial in a CheckedChanged handler instead. But that discards the user's typed text if they tick the box again, and it leaves the save logic relying on UI side effects. Checking the box at save time is more direct and matches how chkInclude is handled.

The order of the Find calls on the update path stays as it is. The comment warns that area_code is renamed first and every later lookup uses the new code, so I only change the value passed for dial_prefix. Empty string is the right "no prefix" value, not null. Whatever loads the rules probably treats an empty prefix as none, but the code that reads dial_prefix when dialing still needs a look to confirm it.

A test should add a rule with chkDial unchecked and text in txtDial. It should then assert that the row's dial_prefix and the list item's prefix are both empty. It should also update an existing rule the same way and assert the same, and confirm that with the box checked the typed prefix is still saved unchanged.